In the upgrade screen, if a player opens the assistant upgrade confirmation for an assistant placed at a station, cancels it, then clicks Bonnie and buys her upgrade, the purchase can be applied to the assistant too. It should not be. Buying Bonnie's upgrade after a cancelled assistant upgrade should raise only the main character's level and charge only Bonnie's price. The assistant's level must stay unchanged, because players are otherwise upgraded, and maybe charged, for something they declined.

In UpgradeConfirmWindow, the block that switches the window to Bonnie's view fades out the assistant-specific sprites such as "addpatience" and "taskrate" and sets _showingBonnie to true. It never clears _asstID, so the assistant id from the earlier assistant confirmation survives the cancel. When the player later buys Bonnie's upgrade, the buy path probably still reads _asstID as a live selection and upgrades that assistant as well. I'll confirm that by reading the buy handler. The smallest fix is to reset _asstID to -1 in that same Bonnie setup, so showing Bonnie always means no assistant is selected. I could instead clear it on cancel, but that covers only one way into Bonnie's view. Resetting where the window takes on Bonnie's state holds no matter how the player gets there. I still need to check that -1 is the value the rest of the window treats as "none" and that the assistant path sets _asstID again each time it opens.

The test drives the real flow. It starts with 5000 money, opens the assistants panel, drags the butler onto station (4, 0)'s platform, presses upgrade, and checks that the title reads "Assistant upgrade". It then cancels, clicks Bonnie and buys. The test asserts that the main character's _currentLevel is 2, that assistant 1's _level is still 1, and that money is 3500, which pins down a single Bonnie charge.